Across the back office, status checks for deductions, ticket items and inventory adjustments compare against a bare 0. In the buy-ticket line-item recalculation, both the currency conversion of deductions and the extended-amount total filter on this literal. Nobody reading the code can tell that 0 means "closed" (active, not voided), so the filters are easy to get wrong when touched. The checks should read by their named status and behave exactly as they do now.

In the line-item recalculation there are two filters on ItemDeductions with TicketItemDeductionStatus == 0. One runs on a currency change when the ticket is not loading, and it re-converts DeductDollarAmountInAssignedCurrency. The other builds activeDeductions, whose sums are subtracted from ExtendedAmount and ExtendedAmountInAssignedCurrency. A nearby comment in another file says only status-0 deductions are loaded so voided ones never show. So 0 is the closed/active state, and the property is an int. I'll compare against (int)TicketItemDeductionStatus.Closed and keep the int property as it is. Changing the property type would ripple into the data layer and serialization, which is more than this cleanup needs. The cast has to equal 0 exactly, so I need to confirm the enum's Closed member is 0. Otherwise every total silently shifts.

The same literal turns up elsewhere and should get the same treatment: the DeductDollarAmount sum, reward filtering on TicketItemStatus, DeductionType 2 as Percent in the scale-reading path, the virtual keyboard deduction copy, and AdjustmentStatus in the inventory service. The remaining spots probably still need a search. Some comments mention "status 0" or "type 0/2" and could be updated to the names. A test should pin that a line with one closed and one voided deduction subtracts only the closed amount in both currencies, and that only the closed deduction is re-converted on a currency change.